On Android, the booking flow's card payment step cannot encrypt the entered card or run 3DS2 authentication, because the app does not make that card-payment service available from the Android host. Card payments should work on Android, with the Adyen client configuration read from the app's bundled config file at startup.

The Android activity's OnCreate initialises FormatConfig and Xamarin.Essentials, sets App.ScreenWidth, calls RegisterServices and then loads App. RegisterServices registers platform implementations such as IConsoleLogger, IDeviceService and IHttpClientMessageHandlerProvider. The shared code now depends on IAdyenService for Encrypt(PaymentInfo) and Authenticate(ThreeDS2Action, clientKey), but nothing registers it on Android, so resolving it would fail. I'll register the Android AdyenService in RegisterServices, right after the HTTP handler provider. I pass it the provider resolved through ServiceLocator.Default.GetInstance, so it shares the registered handler instead of building its own.

AdyenService keeps a _publicKey, which probably comes from configuration. So PCLAppConfig's ConfigurationManager.Initialise has to run on the embedded "CyrerexMobile.App.config" stream, taken from App's assembly, before RegisterServices. If the resource name is wrong, the stream is null, so that name needs a check. The Card alias in AdyenService settles the clash with Card.IO. iOS probably needs the same registration. A test should resolve IAdyenService after startup and confirm that the config values load.